The callback interfaces in the Subtitles UI have generic, misleading names. For example, the requests list's context menu talks to something called an "indexed checker" with IsIndexValid, SetIndex and Reset. Rename them so each name says what the UI actually asks for: clearing one request or clearing all. Behaviour should stay the same.

The context-menu view holds an ActionTarget typed as IIndexedChecker. It shows "Clear" only when IsIndexValid(row) is true and calls SetIndex(row) when the item is chosen. "Clear All" calls Reset. In RequestsSource these map to "index in range and the item has failed", "remove that item" and "remove completed items". The names hide this, so the comment about rejecting -1 reads oddly. I'll rename the interface to IRequestsMenuTarget, with CanClear, Clear and ClearAll. In this view that means changing the property type, the three call sites and the comment.

Nothing in the logic changes. The null re-check inside the closure stays, and so does the guard that rejects -1. The other interfaces in the shared declarations get the same treatment: IBundleHandler becomes IRequestCellListener, and the move, status, item and response interfaces get listener names. Every implementer and caller in the files not open here probably needs updating to compile. Tests should confirm that Clear shows only for failed rows within bounds and that Clear All still removes completed items.